When the crew's uniform sizes fail to load, opening the PPE edit page still hands it a shoe size of just " EU" instead of nothing, so the page gets a meaningless value. Both sizes should arrive empty when loading fails, and otherwise the shoe size should arrive as the plain stored value.

In EditPPEDetailsAction I load the uniform sizes if they are missing, then pass BoilerSuitSize as UniformSizes?.BoilerSuitSizeDescription and ShoeSize as UniformSizes?.ShoeSizeCm + " EU". The null-conditional gives the boiler suit a clean null on failure. The shoe size does not get one, because the string concatenation turns a null into " EU". The summary comment even records this quirk. Tacking a unit suffix onto a value that might be missing is the cause. Guarding the concatenation would still leave the edit page parsing a "43 EU" display string. Passing ShoeSizeCm as it is makes it behave like the boiler suit: a real value when loaded, null when not.

The old comment says the edit page matches the "43 EU" form, so its handling of the ShoeSize parameter probably needs a look. It should match on the raw value and treat null as no selection. I also update the summary to say both parameters are null on failure. A test should pin down that a failed load sends null for both parameters. It should also check that a successful load preselects the correct shoe size on the edit page.